The quick-setup flow's comments label its stages "Step 1", "Step 2" and "Step 3". These numbers go stale as soon as stages are added, removed or reordered, and they add nothing beyond the descriptions. The comments should read as plain descriptions, with no change in behaviour.

The try block in the quick-setup routine has three numbered comments. "Step 1" covers initializing the client with the JWT token through `_client.InitializeAsync`. "Step 2" covers fetching the existing setup information. "Step 3" covers running the setup operations through `ExecuteSetupOperationsAsync`. Each comment already says what its block does, so the numbers are only ordering labels. The code's own sequence already shows that order. Any later edit, such as adding a step or moving the log line before the fetch, would leave the numbers wrong or force renumbering. The comments further down, like the one about existing counts being read before anything is created, already work without numbers.

I'll remove only the "Step N:" prefixes and keep the rest of each sentence, so no information is lost. I won't merge or rewrite the comments. This touches comments only, so the logging calls, the cancellation token use and the order of operations stay the same. No test is needed beyond the existing build and tests still passing.